Importing color schemes stops at the first entry that does not deserialize as a scheme, for example one with a field of the wrong type, and the usable schemes after it are never imported. A single malformed entry should be skipped while the other valid schemes still import.

Right now, inside Actions, the import loop takes each element `s` from the file, deserializes it with `JsonSerializer.Deserialize<ColorScheme>(s.GetRawText(), SettingsStore.Json)`, and skips it with `continue` when the result is null or has an empty Name. A `JsonException` from an element that cannot be read as a scheme is not caught at that point, so it leaves the loop. Whatever surrounding code handles it, the valid elements that come after the bad one are never reached.

I want the bad element treated like a nameless one. So I wrap only that single call in a try and `continue` when it throws `JsonException`. I catch only that exception type on purpose, because catching everything could hide real bugs. The existing null and empty-Name check stays as it is, and so does the case-insensitive replace-by-name and append behaviour. A test should import a list made of a valid scheme, then an element with a mistyped field, then another valid scheme, and expect both valid ones to arrive.